The local names for the hidden hand items are misleading. `worn` and `off` hold what is hidden in the right and left hands, not what is worn. They make the check that counts equipped-or-hidden loadout items hard to read. Give them names that say which hidden hand each one is.

Before the loop over loadout.Items, the method stores GameHooks.HiddenRight(player) in `worn` and GameHooks.HiddenLeft(player) in `off`. Inside the loop, an item is skipped unless player.IsItemEquiped(it) is true or it matches one of those two. The comment says the check counts what is hidden in the hands as well as what is equipped. `worn` suggests equipped gear, which this check already covers through IsItemEquiped, and `off` does not say which hand. I am renaming them to `hiddenRight` and `hiddenLeft` to match the hook names. I am not inlining the hook calls, because the values are reused on every pass of the loop.

This is a rename only. The condition and the skip stay exactly as they are, so no new test is needed, and existing tests of that filter should still pass. I am doing the same clean-up in a sibling file: `now` becomes `right` and `bodyguard` becomes `item`.